This BLL file fails to build. Its call that loads the active milestone configurations for a business event uses argument names that the milestone-config business layer no longer accepts, and the name BusinessEventRuntime is ambiguous here. It needs to compile again without any change in behaviour.

The code gathers the active milestone configurations for a business event and a company by calling milestoneConfigBLL.SelectMilestoneConfigActive with named arguments. Two of those names, listSupplierCustomer and active, are probably no longer parameters of that method, whose signature now takes idSupplierCustomer and enable. Because C# binds named arguments by name, the call no longer resolves. The fix I prefer is to rename the two arguments to match the method and keep passing the same values: validateListSupplierCustomer and the local nullable active, which is true. The alternative is adding an overload that takes the old names, but that would keep two entry points to one query. I still need to confirm that enable really filters on active rows, so the meaning is unchanged.

BusinessEventRuntime is also ambiguous in this file, probably because another imported namespace exposes the same name. A using alias that points it at SupplyTrack.Events.BusinessEventRuntime fixes that, and another BLL file gets the same alias. A build check, plus a test confirming that only active configurations come back, covers both changes.